In AddTutorialGUI, the variable that holds the tutorial's TutorialStateController is named `texts`. The name suggests text labels rather than the controller, which misleads anyone reading or changing the tutorial setup. It should get a name that says what it is. Behaviour must stay exactly the same.

When the level is in Tutorial mode, the code loads the "TutorialGUI" prefab and adds it under gameGUINode. It then gets its TutorialStateController and stores it in a local named `texts`. Through that local it sets parentNode and pauseButton, and afterwards it disables the pause button. The name `texts` probably dates from an earlier role of the component. Today it hides that this object drives the tutorial's states. I rename the local to `tutorialController`, which matches the type and how the object is used. Renaming the class or the prefab would reach well beyond this file, so I leave both alone.

This is a purely local rename. The assignments and the `pauseButton.isEnabled = false` call stay the same. The similar rename of a misleading label variable in PackageBigController belongs to the same cleanup. No new test is needed. Existing tutorial flows should still show the GUI with the pause button disabled.